When a table field has an on-click action, but its template has no embedded label view named "xxamTableLabelViewV10", building the field view throws a null reference exception. The view should still build in that case and simply skip applying the link label style.

When mstrOnClick is set, the code looks up the embedded TableLabelViewV10 by name and then calls FindByName for the inner Label "xxamTableFieldViewLabel" on that result. FindByName returns null when nothing matches. So a field view without the embedded label view fails on the second call, before the existing lblValue null check can help. The existing comment already admits this. The intent was plainly to skip styling when the label is missing, but the guard only covers the inner lookup, not the outer one.

The smallest fix is a null-conditional on the outer lookup. A missing label view then gives a null lblValue, and the null check that follows skips setting TableFieldLinkLabelStyle. I'll reword the comment to describe the new behaviour. Splitting the lookup into two statements would work too, but it adds nothing. A test should build a field with a non-empty mstrOnClick and no embedded label view and expect no exception. A second test should confirm the link style is still applied when both views are present.